NotifyOwnerMessage on the AXExtendLib COM interface takes wParam and lParam as 32-bit ints. In a 64-bit process, pointer-sized message values are cut off before they reach the control. Owner messages should pass through with their full wParam and lParam values on both 32-bit and 64-bit.

Right now the interop declaration of NotifyOwnerMessage types wParam and lParam as int. The doc comment already admits that pointer-sized values get truncated in a 64-bit process. Window messages define WPARAM and LPARAM as pointer-width types, so any message carrying a handle or pointer in lParam arrives corrupted on x64. A cast on the caller side can't fix this because the signature throws away the upper bits. The declaration has to use IntPtr for both, which is what the native side probably expects. That needs a check against the IDL or header so the vtable signature matches exactly and the PreserveSig HRESULT return stays correct.

msg stays an int, since UINT is 32-bit on both platforms. Every caller that currently passes int values now has to pass IntPtr, usually the Message.WParam/LParam from a WndProc, unchanged. I'll rewrite the doc comment to describe the new behaviour. A test should run as a 64-bit process, send a message with an lParam above 32 bits, and check that the native side receives the full value.